When the property store repository is attached to an endpoint, it is never made the endpoint's default repository, and the endpoint is never typed as an APO endpoint. APO-only endpoints should get both. An endpoint the sound core already serves must stay a sound core endpoint.

Today the APO initializer builds a PropStoreRepository around the endpoint's APO info. It registers that repository under the PropertyStore repository type and returns true. It never touches DefaultDeviceRepository or DeviceEndpointType, so an endpoint found only through APO ends up with no default repository. Nothing downstream that looks at the default or the type can treat it as an APO device. The sound core initializer now sets the default and the type itself. It runs ahead of the APO one in the factory's initializer list, so a sound core endpoint that also carries APO info would lose its default if the APO step simply overwrote it.

So I only claim the endpoint when DefaultDeviceRepository is still null. In that case I set the repository as the default and mark DeviceEndpointType as Apo. This is the same guard the HID initializer uses. CDC instead goes through SetCDCAsDeviceDefaultRepository, and whether that one overrides an existing default still needs a look. A test should pin down two cases. An APO-only endpoint gets the property store repository as its default and type Apo. An endpoint with both sound core and APO info keeps the sound core repository and its SoundCore or SoundCoreSub type.